The Norwegian translation doesn't compile: NoProPresenterTranslation is declared in several files, and this file's declaration collides with the others. Selecting the "no" culture should give Norwegian text from every piece, including keys whose getters live in the generated fallback piece.

Right now this file declares NoProPresenterTranslation as a plain public class that implements global::Pro.Common.SourceGenerator.Translations.IProPresenterTranslation, with block-bodied getters such as Get_EFFECT_PARAMETER_COLOR_name returning "Farge". At least two other files declare the same type in the same namespace, and none of the declarations is partial. C# rejects that as a duplicate type. I could merge all the Norwegian getters into one file, but the pieces are clearly meant to stay separate: one documented hand-written part, the generated ones, and a fallback piece. So each declaration becomes partial, with its modifiers and interface list kept as they are. A repeated interface in the base list of a partial type is allowed.

The same build also breaks on other language classes. They point at IProPresenterTranslation through namespaces like Pro.Common.Translations, or directly under Pro.Common.SourceGenerator. Those classes need to refer to the interface in Pro.Common.SourceGenerator.Translations, and the stale usings need to go.

A test should pin down two things. First, a ProPresenterTranslation built for the "no" culture formats the fallback-piece key Get_IMPORT_POWERPOINT_ERROR_PRESENTATION_PARSING_message with its argument. Second, the other languages resolve through the same dispatcher.